The instrument icon style selector only recognises instrument keys given as strings. When a list is bound directly to instrument objects rather than to their keys, every row gets the generic "instruments" icon. Items that are instrument objects should get the same type-based icon that their key would get, so icons show correctly whichever form a list uses.

Today SelectStyle accepts only a non-null String. It looks that string up in the instruments dictionary, takes the instrument's type, strips colons and runs the prefix chain, with CR15–CR19 checked before any CR1 match. Anything else, including a GoldfishInstrument object, probably gets whatever style the method returns for unhandled items, and in any case never reaches the prefix chain. The goal is to let an item be either the instrument itself or its key, and to resolve both to one instrument before classifying it.

I keep a single path. First I try to treat the item as a GoldfishInstrument. If it is not one, I fall back to the dictionary lookup, which still needs the String cast and so is guarded by the type check at the top. The prefix logic then runs on that instrument either way, so I don't copy it. The null check becomes unnecessary because the is tests already reject null. An instrument object should get its icon even when the dictionary is null, because no lookup is needed. A test should check that an object and its key give the same style. It should also check that an object still works with a null dictionary, and that an unknown key still falls back to "instruments".